The packing-list command handlers reach their queries and the database context through fields with opaque two-letter names. Nothing about those names says which query object or context a call goes through, so every lookup has to be traced back to its declaration before anyone can read or review the logic. I want these fields to have names that say what each one is, such as the packing-list query, the packing-list/invoice link query or the data context. Behaviour must not change, because these handlers create and confirm packing lists from invoices.

Right now the handler methods call through fields named `vf`, `vm`, `vh` and `uj`. `vf` serves the packing-list lookups `ByIdStkRomaneio`, `ByExIdNotaFiscalSaida` and `ByExIdNotaFiscalEntrada`. `vm` serves the invoice-link lookups that return the first row for an incoming or outgoing invoice. `vh` loads the incoming-invoice packing-list rows together with their item rows. `uj` is the data context. The code reads its `LnfNotaFiscalItemEntradaRomaneios` and `LnfNotaFiscalItemSaidaRomaneios` sets directly and, elsewhere in the same partial class, calls `SaveChanges` on it. None of these names tells a reader any of that. The same habit runs through the other handlers too: `ux`/`uy` for payment terms, and `vi`, `ve`, `vj` and `ul` for branch, store, carrier and party lookups.

My plan is a pure rename. Each field gets the name of the thing it holds. `vf` becomes `_stkRomaneiosQuery`, `vm` becomes `_stkRomaneioNfQuery`, `vh` becomes `_lnfNotaFiscalEntradaRomaneioQuery` and `uj` becomes `_context`. The other handlers get the same treatment with matching names. I'm deliberately not reshaping anything else. I could push the direct `DbSet` queries behind query objects, or merge the several lookups into a repository, but that would mix a behavioural change into what should be a mechanical review. A rename the compiler can check is easy to trust.

The call sites are the small part. These are partial classes, so the field declarations and the constructor assignments probably live in another part, and those have to be renamed together with the uses. Otherwise the build breaks. The same goes for every other file of the class that still uses the old names. I also need to check where the other handlers use `_queryContext` and `_skuRepository`. If `_queryContext` turns out to be the same context as `_context`, folding it into that name is fine. If it is a separate instance, I need to be careful, because a log entry added on one context and saved on another would change what gets written. The rename also leaves some `using` directives and aliases unused, such as `LjOperacao`, `operacaoFinanceira` and a few namespaces, so those can go.

Some details have to stay exactly as they are. The incoming-item lookup of packing-list item ids stays an unmaterialized query that runs when the `foreach` enumerates it. The outgoing one keeps its `ToList`. Both keep the `ExIdStkRomaneioItem != null` filter ahead of the `.Value` projection. The `Include` of `StkRomaneioItems` and of `LnfNotaFiscalItemEntradaRomaneios` stays, because later code walks those collections. The incoming-invoice loader still returns `default!` when no id is given. The existence check still branches on `indicaSaida` the same way.

I'll lean on the compiler and an IDE rename instead of a text search. Two-letter names like `vf` or `uj` can easily appear inside other identifiers or strings, and a blind replace could corrupt them. Constructor parameter names may follow the fields. If dependency injection resolves by type, that is harmless, but it is worth a quick look.

For tests, the goal is to show that nothing moved. Existing handler tests should pass unchanged. The cases worth keeping under test are these: loading a packing list by id still brings its items; the invoice-link lookup picks the incoming or outgoing path according to `indicaSaida`; the related-item id lookups skip rows whose packing-list item id is null; and confirming a packing list still saves through the same context that loaded it.